The import progress enum has eighteen anonymous members, Slot0 to Slot17. Nothing says which step each one means, and the import dialog cannot name the finished, failed or cancelled outcomes it reacts to. The storage provider and the dialog also need to report stages beyond those eighteen, such as loading the file and the large-model warning, but the enum has no values for them. I want every import step and stage to have a meaningful name. The numbers 0 to 17 must stay exactly as they are, because they may be stored.

Today EditorSlot is just Slot0 through Slot17 with fixed values 0–17. Its comment warns that the numbers may be stored, and that is the one thing I cannot disturb. The import view model switches on Completed, Failed and Canceled, which are names the enum does not define. It also checks for the failure case when it formats messages. So the members need real names, and they need them at the same numeric positions. I give 0–17 descriptive names and keep each explicit value: reading the input file, validating, the merging and opening passes, then finished-successfully at 15, failed at 16 and cancelled at 17. The summary comment now says the first eighteen are the steps the dialog counts, with failure and cancel not counted as steps. The view model cases then move to the new names.

For the extra stages the provider and dialog report, I append members without explicit values rather than splitting them into a second enum. The progress event already carries a single EditorSlot, so one type keeps the event args unchanged. Appended members count up implicitly from 18, so they cannot collide with the stored range. Inserting anything after 17 but before the appended stages would shift their values, so new stages must only ever go at the end.

One edge case needs a look. The view model indents any progress value above 4 as detail, so every new stage from 18 up will be indented too. I need to confirm that is intended for messages like loading the file. The large-model warning takes its own message-box path before the step counter, which should still hold. A test should pin the numeric values of all eighteen named steps, especially 15, 16 and 17, and check that the appended stages start at 18 in order.